Code that uses two enums in the ReferenceInfo namespace does not build. Callers expect an "Unaffected" member on the slider-scene enum and nullable boolean and nullable enum kinds on the preference-type enum, and neither enum has them. Both should carry the members the catalogue names, so that code compiles.

One enum lists scene values, each with an I18NInformation label, and stops at SCENE_THIRTY_THREE_SLIDER_SCENE = 0xFF34. The other enum lists preference value kinds and stops at UnsignedLong = 9. Callers name an Unaffected scene and NullableBool and NullableEnum kinds, so references to these fail. I add the missing members at the end of each enum and give them explicit numbers. I do not rename or renumber anything that already exists, because stored or serialised values probably depend on the current numbers. Unaffected gets 65333, which is 0xFF35 and follows straight after the last scene. NullableBool and NullableEnum take 10 and 11 after UnsignedLong. Other enums that change alongside this one also gain a marker-style Unaffected, with -1 for shade states and 0 for rented space state.

One edge case is that Unaffected has no I18NInformation attribute. Any code that lists the scene members to get display labels might trip on it, so those callers still need a look. Code that switches over the preference kinds probably also needs cases for the two new kinds. A test should pin the numbers down: Unaffected is 65333, NullableBool is 10 and NullableEnum is 11. It should also check that none of these values collides with an existing member.